The Grafcet step properties dialog no longer builds against the current step user control and main window. The control it embeds has been replaced, and both that control and the main window's list of open dialogs now go by different member names. The dialog still refers to the old ones. I want the dialog to compile again and to behave exactly as before. That means it loads the step type, name, partial Grafcets and activation link from the component, writes them back on OK, and registers itself with the main window while it is open.

The step dialog does three jobs. In its constructor it adds itself to the parent window's list of open dialogs, and its closing handler takes itself out again, so the main window knows what is open. On load it hands the embedded step control two delegates: one is circ.GetPartialGrafcetNames and the other is the dialog's own LockDialog. It translates the form, passes the control a dictionary of label texts, and then maps the component's flag string onto a step type. "initial" together with "enclosing" becomes InitialEnclosing. Then come Initial, Enclosing, Macro, Mentry and Mexit, and anything else falls back to Simple. It also sets ActivationLink from "alink", the step name from the "name" property and PartGrafcet from "enclosedSubs". On OK it runs the mapping in reverse with a switch on the step type, and it writes back the trimmed name and the trimmed enclosed-subs string.

The problem is that none of this compiles any more. The designer part of the form now declares PropGrafcetStepDisplay as GrafcetUserControl.StepUserControl, not GrafcetStepControl, and that control exposes its members under other names. The string-list delegate is FormDescription, the lock delegate is lockDialogDelegate, translation is ApplyLanguage, the step type is grafstp and the name is Stepname. ActivationLink and PartGrafcet keep their names. On the main window, the open-dialog collection is now reached through _f10f1_ rather than OpenDialogs. The intent of that name is unclear, but it is the member the main window offers, so the constructor and the closing handler have to use it.

I could add forwarding properties such as StepType and StepName to the control, and an OpenDialogs alias on the main window, and leave the dialog untouched. I would rather not. It puts two names on one piece of state in code this dialog doesn't own, and the designer file is already being moved to the new names. So I'll rename the call sites in the dialog to match what the control and window actually expose. I'll keep every piece of logic as it is: the order of the flag checks, the Simple default, the switch cases, and the trimming.

There are edge cases I must not disturb. Simple has no case in the switch, so it leaves the flag string empty, and the loader reads an empty string back as Simple. When no step-type flag is set, the leading space before "alink" is removed by the later Trim, so Simple with a link saves as "alink". The check for "initial" plus "enclosing" has to stay ahead of the single "initial" and "enclosing" checks, or a combined step would load as plain Initial. Stepname and PartGrafcet are still trimmed on save.

The designer file changes along with this one. It needs the new field type and its initial assignments to grafstp and Stepname. Other places that touch the control's old member names or the main window's OpenDialogs probably need the same treatment, and I'll search the project for them. I'll also check that the delegate types GetStringListDelegate and LockDialogDelegate still match what the new properties expect.

A test should round-trip each flag combination through load and save and get the same flag string back. That covers "initial enclosing", each single flag, and the empty string, each with and without "alink". It should check that a name and a partial-Grafcet entry with surrounding spaces come back trimmed. It should also check that opening the dialog puts it in the main window's open-dialog collection and that closing it takes it out again.